Two bugs in the patch tools. First, when one client patch in the cloud list has no file list, deploying all patches shows "配置错误，请联系管理员" and then keeps handling that patch anyway instead of moving on. Second, under Mono the client patch window's folder picker rejects even the real game folder, so it can't be used there.

Wanted: a missing list is reported, then skipped, and the other patches still deploy. The picker should accept only the 地下城与勇士 folder on either path style. Both need tests, and the test run should not leave the fake cloud server running.

In PatchForm, the loop that deploys client patches downloads each patch's detail list. If the download fails, it shows "配置错误，请联系管理员" from the catch block. Execution then falls out of the Try and goes on to print "解析清单" and parse a list file that was never written. GamePatch's download routine has the same catch with nothing after the MsgBox. The fix is small: in PatchForm's loop, Continue For so the next patch is still handled, and in GamePatch, Exit Sub, since that routine deals with a single list. I prefer this to rethrowing or aborting the whole deploy, because one bad entry in resourcespath-list shouldn't stop good patches from going out.

GamePatch's folder check splits vPath on "\" and returns False when there are fewer than two parts. Under Mono the path uses "/", so Split gives back one part and every folder is rejected, the game folder included. I will replace "/" with "\" before splitting rather than switch to IO.Path helpers. That keeps the rest of the check as it is, on both separators.

For tests, PatchForm_Test gets a case with two entries in resourcespath-list, font and voice. Probably only the voice list is present on the fake cloud. The test checks RadioButton6, clicks Button6, answers the error box with OK, waits for "下载结束" in TextBox2, and asserts voice_a.npk and voice_b.npk are in place. One catch: the message box is raised on the download thread. So Program_Test's answering has to notice Dialog.InvokeRequired and set DialogResult through BeginInvoke on that thread. Its timer also has to tolerate "Collection was modified" when a worker opens or closes a window mid-scan. I also expect Mono's X11 driver can hang if the log scrolls while the other thread shows the box. I'll clear TextBox2 and make it tall enough that it never scrolls.

The second test opens GamePatch through Button4 and clicks its Button1. It first chooses a sibling folder named 其他游戏, expects a rejection box that it answers OK, then chooses the real game folder, reads TextBox1, and closes the window. The assertion pins the accepted path to Game. Selecting a folder in Mono's FolderBrowserDialog means reaching the dialog's SelectedPath through the tree's parentDialog field and pressing OK. The hand-chosen-folder test already does that inline, so I'll pull it out into a helper that takes the folder and use it in both tests.

Cloud currently kills the OssServer process from an AppDomain ProcessExit handler. Under Mono the test host ends without raising ProcessExit, so the server is left running. I'll drop that handler and add a small disposable class in Cloud that kills and clears Server. PatchForm_Test takes it as a class fixture, and Start sees Server as Nothing next time and starts a fresh server. Other test classes that use Cloud may need the same fixture, which still needs a look.

Edge cases: the answer queue order must match exactly: patch window, wrong folder, rejection box, right folder, then the final read. If the rejection never comes, the test should fail on an unexpected dialog rather than hang. The skipped patch must not leave a half-parsed state that blocks the "下载结束" message.